Clicking the Save logs item or the report-bug link in the main window should run its action exactly once. The log and bug-report controls appear to be wired twice. The rule that hides the run-data and crash-question items when no stats service is configured must keep working.

Today the constructor calls JoinReports after the tray setup and before Loc.Apply. That helper does two things. It sets SendRunDataItem and AskToSendCrashesItem visible only when RunUpload.IsConfigured. It also attaches SaveLogs_Click and ReportBug_Click in code. My guess is that the markup already names those handlers on SaveLogsItem and ReportBugLink. If so, each click runs its handler twice, which could mean two save dialogs or two browser openings. Before I drop the code-side subscriptions I still need to check the markup, because otherwise both controls stop responding.

Once the subscriptions are gone, the visibility rule is the only thing left in the helper. A one-line method called from a single place adds little, so I'll move that assignment into the constructor beside the other IsVisible lines for DiscordButton, CoffeeButton and KeepInTrayItem. I'll keep the comment about the stats service with it. Then I'll delete JoinReports and its call. A test should check two things: each of the two controls runs its action once per click, and the two report items are hidden when RunUpload.IsConfigured is false.